The level-end screen has no way to give feedback. Inside the feedback form, Send only runs the same handler that opens the form, so players never reach the feedback page. Add a Feedback button to the end screen, and make Send open the feedback page and close the form.

Right now the feedback panel's Send button is wired to OnFeedbackButton(false). That is the handler for opening feedback, not for submitting it. BuildEndScreen gives no button that calls it at all, so from the end screen players can't open the form. I'll add a "Feedback" button to the end screen that calls OnFeedbackButton(false), so the existing offline alert and the isFeedbackFromRateUs flag still apply. Send should then deactivate feedbackPanel and also open the URL through RALVENIXHelper.FeedBackUrl. Reusing that helper beats building a URL in scene code, though I still need to check exactly what it opens.

The test has to follow the new wiring. Tapping LevelEnd/Feedback should show the panel with isFeedbackFromRateUs false. Send should record an opened URL containing "/feedback/" and hide the panel. The offline check, which used to tap Send, now has to tap LevelEnd/Feedback and still expect "No Internet connection" with the panel inactive. The rate-us path, OnFeedbackButton(true), should stay silent.